The hull girder ultimate strength assessment needs each strake's curve points to know where its plates' net sections are cut. Today those points come from a separately stored and serialized array that is often unset or stale. They should always reflect the strake's actual curve.

Today `IncreaseNetThicknessByStatuatoryReq` on `StrakeModel` is an ordinary settable auto-property, and it is serialized. It is documented as the points over which the statutory thickness increase applies, with "none" meaning no increase. Nothing ties it to the strake's geometry, so whatever reads it gets null or leftover data unless something has filled it in by hand. The ultimate strength calculation needs the strake's reference path, and that already lives in `StrakeCurvePts`. Keeping a second copy only invites drift.

I will make the property a read-only pass-through to `StrakeCurvePts.Value` and mark it `[JsonIgnore]`. That way it stops being written out as duplicate data, and reading older saved files probably just skips the field. The doc comment has to change to describe the new meaning. Any code that assigns this property will no longer compile, so I still need to search for setters. A test should build a simple section, set only `StrakeCurvePts`, and check that the ultimate strength run uses those points. A half box girder would serve.